The data-source change delegate and event are spelled "Hander" instead of "Handler": in the delegate type, in the workspace event and interface, and in subscribers such as the GeoGeochem extension. The typo looks sloppy and makes searching awkward. Correct the spelling everywhere so the public API reads properly and everything still builds.

The workspace exposes an event OnModifyDataSourceEventHander of delegate type ModifyDataSourceEventHander. DataSourceChange copies the event into a local and raises it with a DataChangeEventArgs when eventsOn is set. Here, AddDataSourceEvent subscribes Extension_OnModifyDataSourceEventHander when GetDataSourceWorkspace() is not null. The behaviour is fine; only the misspelling is wrong. Because the name is part of the public surface, I rename the delegate, the interface event, the implementing event and field use, and every subscriber together. I could add a correctly spelled alias and keep the old name, but that would leave two names for one thing.

Every reference has to change in the same step, or the build breaks. I also rename the private handler method here so it matches, though only the delegate and event names matter to the compiler. I still need to search the solution for other subscribers and for any reflection or string-based use of the old names. The compiler checks the rename. The thing to confirm is that a DataSourceChange call still reaches this extension's handler.